Two scene test classes each repeat the same check: tap the game-over dialog's Rate, MoreGames and Share buttons, then assert that each one reached the activity. When one copy is edited the other drifts. The check should live in one place so both tests stay in step.

In GameTests, after the sound toggle assertions, the test taps DialogRate, DialogMoreGames and DialogShare, waits one frame, and asserts that Output contains "[activity] internalRating()", "[activity] internalMoreGames()" and "[activity] shareImage(". OtherSceneTests has the same seven lines word for word after opening DialogGameOver. Both classes derive from SceneTest, which already holds Tap, Wait and Output. That makes it the natural home for a protected helper, so the check is written once and each test calls it in place.

The helper has to keep the order of the taps, the single Wait before the assertions, and the looser shareImage( prefix match. Otherwise neither test's behaviour changes, and what follows, such as Tap("DialogReplay") and the DialogIn speed check in GameTests, stays where it is. I am also tidying the "tap" command handler in Program. It currently calls Find twice and checks the "tap" condition in two branches. It can look the target up once and then either tap it or print "no active object" and advance a frame. The observable behaviour should be the same.